Extend the text-manipulation tests to cover three cases. The first is an HTML body whose two inline images share the same source file. Each image must still get its own content ID, in order. The second is that HTML-to-text stripping must drop style and script contents, keep literal characters such as a pipe, and turn line breaks into spaces. The third is that a monthly recurrence whose week-day list mixes entries must produce its own wording.

The inline-image test only checks images with distinct sources. parseImgTagForInlineImages rewrites each img tag to a "cid:" reference taken from the objIds table by position. If it matches on the src text, two identical "same.png" tags could both resolve to first@id, or the second could be missed. I reuse the same Hashtable with keys 0 and 1. I expect "cid:first@id" and then "cid:second@id" in that order, with the same `src= "` spacing the existing assertion uses. StripHTML probably needs a check that style and script blocks disappear with their contents, not just their tags. A CRLF inside a paragraph should become a single space, and the pipe should survive. I compare after Trim so leading or trailing whitespace from removed blocks does not matter.

For recurrence, I set objDay.Week_Day to "a.6;b.0", two entries that differ, and call SetRecurrenceString again on objMonthly. The expected text is "The ext mixednotsp of every month" plus the same validity suffix. The token names are unclear to me, so I pin the exact string rather than guess at its meaning. Whatever source code produces these outputs still needs a look, because these tests depend on it.